Two problems sit in the server view model. First, reading a server's "Quavoria" event log opens a System.Diagnostics.EventLog and never releases it, so every refresh leaks the log handle. Second, when a scheduled task is removed, the view model looks up every entry with that name. If an unsaved new task happens to share the name with the saved one being removed, the lookup throws instead of removing the saved entry. The removal should take out only the saved task and leave the unsaved one alone.

The message-loading code creates an EventLog for the server, reads LogDisplayName and Entries, and adds one MessageLog per entry to MessageList. Nothing disposes the EventLog. I'll wrap it in a using block so the handle is released even if reading fails. The InvalidOperationException catch around it still applies. Other files get the same treatment for TaskService. The message regex, which replaces "\n" and "\n\n" with a space and leaves a "\r" in the text, is outside this task, so I leave it as it is.

In the removed-task handler, AllTasks.Any and then Where(...).Single() match on Name only. The existing comment already admits that Single throws when two view models share the name, for example an unsaved new task named like a saved one. The removed task comes from the repository, so it is always a saved one. The fix is to add !n.IsNewTask to both the Any guard and the Where filter. Then Single only sees saved tasks.

I don't switch to FirstOrDefault. That would also stop the throw, but it could remove the unsaved draft by accident. Single still guards against two saved tasks sharing a name, which probably shouldn't happen. I'll put the reasoning in a short comment in place of the old warning.

A test should pin down the handler with a saved task and a new task of the same name. After removal, only the new task should remain, and nothing should throw. The EventLog part is hard to unit-test without a server, so it is best checked by review.